Tidy up the voice note playback page and its sibling pages. Several spots do needless work: they convert query-string values that are already text, cast a number that is already promoted, and allocate a 32000-byte playback buffer only to throw it away at once. Reading this noise costs time, and the wasted allocation repeats on every chunk played. Note lookup, progress display and playback should behave exactly as before.

The page reads VoiceId from NavigationContext.QueryString and calls ToString on it before int.Parse. The value is already a string, so the call does nothing. The same pattern appears with VoiceId and TagId on the other pages, and I'll clean those up alongside. In the progress tick, rlPlayLen.Width casts mv.PlayLength to double. tsPlay.TotalSeconds is already a double and is evaluated first, so the division happens in floating point anyway. Dropping the cast keeps the 300-pixel scaling exactly as the comment describes. In the buffer loop, a new byte[32000] is allocated and then immediately replaced by binReader.ReadBytes(32000), which returns its own array. The first allocation is pure garbage on every chunk. Elsewhere, (int)(0x01) is just 1.

I am deliberately not changing behaviour. int.Parse still throws on a non-numeric id, and an unknown id still leaves mv null. Fixing those would be a separate change. A check should confirm three things: navigating with a valid VoiceId still loads the note, the progress bar width still follows the same formula, and playback still submits 32000-byte chunks for as long as the stream length exceeds position plus 32000.